The XML export code in MILEDEX.CoreLibrary no longer builds against the current data library. The `SampleStatusCode` and `PatientAdmission.DataReductionState` members it switches on have been renamed, and several of its `using` directives are stale. It also checks the media root against the old internal SD memory folder path, so hidden-subfolder handling is wrong for the current install folder. The export should compile again and match the renamed enums. The XML it writes (status texts, the `dataHasBeenReduced` attribute, the folder layout) must stay exactly as before, so existing consumers of the files keep working.

Right now the exporter writes a patient admission to XML. It sets `dataHasBeenReduced` to "No" or "Yes" by switching on `PatientAdmission.DataReductionState.Cannot` and `HasBeen`. For each sample it writes a `Status` element by switching on `SampleStatusCode` members such as `normal`, `underRangeDetection`, `overRange`, `failed`, `warn`, `underRange`, `overRange2` and `outsideReportableRange`. The statuses `normal` and `warn` write nothing. When it copies files, it skips a destination that already exists unless the reduction state is `Cannot`. In that one case it deletes the file and writes it again.

The cause is simple: the enum members were renamed elsewhere, and this file still uses the old names. The other exporters I'm updating alongside it use `measurement_OK`, `under_detection_limit`, `above_linearity_limit`, `measurement_failed`, `above_measuring_max`, `below_reportable_range`, `above_reportable_range` and `outside_reportable_range`. Reduction now uses `drsMDDataHasNOTBeenReduced` and `drsMDDataHasBeenReduced`. I map each old case to the new member by the text it already writes. "under detection limit" goes with `under_detection_limit`, "above linearity interval" with `above_linearity_limit`, and so on. `warn` becomes `above_measuring_max`, which keeps its silent branch, the same as the "do not show" handling in the sibling exporter. `Cannot` maps to "has NOT been reduced" and `HasBeen` to "has been reduced". The early `continue` keeps its meaning. All output strings stay as they are.

I could instead add old-name aliases to the enums. That would keep two spellings alive, while the other exporters have already moved to the new names, so I'm renaming here too. The `using` directives for `MILEDEX.Foundation.Data`, `MILEDEX.Utilities` and `MILEDEX.Foundation.ProtocolCommon` probably either no longer resolve or are no longer needed. I'm dropping them, and a build will confirm nothing in the file still depends on them.

The media-root check appears twice: once when building the final path, and once when deciding whether `CheckXMLHiddenDirectory` should hide the folder. Both compare `_removableMediaRoot` to the literal "C:\\MDIA\\SDMEMORY\\". The internal SD folder now lives under "C:\\PELNOVIK\\SDMEMORY\\", so both places need the new literal. If they drifted apart, the path would get the hidden subfolder while the directory wasn't hidden, or the reverse. The USB store already goes through `CommonConstants.USB_STORE`, so a shared constant for the SD path would be tidier. I'd need to check whether one exists first, so for now I keep both literals identical. The comparison stays an exact `Equals`, so the stored root must match the literal, trailing backslash included.

Edge cases: `undefined` is not renamed and keeps writing "undefined". A reduction state outside the two handled cases still writes no attribute, as before. Any other `SampleStatusCode` members without a case still fall through silently. I should check whether the renamed enum gained members that used to be reported. Other callers of these enums in files I haven't touched still need a look.

Tests should pin the exact `Status` text for every status code, including that `measurement_OK` and `above_measuring_max` write no element. They should check `dataHasBeenReduced` is "No" for the not-reduced state and "Yes" for the reduced state. They should cover the media roots: the SD root and the USB store must not get `XML_HIDDEN_SUBSTORE` or a hidden directory, while another removable root does when `DataStructureHidden` is set. Finally, an existing destination file should be replaced only when the data has not been reduced, and left alone otherwise.